In the character selection screen, deleting a character, or opening the screen after the last-played character's slot is gone, can leave the cursor on an empty slot. The fallback always picks the first slot and assumes it is still occupied. After someone deletes the character in slot 1, the screen highlights nothing real and works with an empty entry. The selection should always land on an occupied slot: the last-played one if it still holds a character, otherwise the first slot that does.

The initial selection loop picks the slot whose number equals iLastPlayedSlotNum and never checks bEmpty. So a stale last-played number that points at a deleted slot still selects it. If nothing matches and iMaxCharacter > 0, the code falls back to arrCharacterInfo[0] and index 0, again without checking bEmpty. UpdateOnDelete marks the slot empty and decrements the counters but does not compact the array. In its fallback branch it resets iCurCharacterIndex to 0, and its own comment admits this assumes slot 1 is still occupied. The cause in both places is that an uncompacted array can hold empty entries anywhere, yet index 0 is treated as always valid.

I'm not going to compact the array on delete. Slot numbers map directly to indices (iSlotNum - 1, i + 1 == iLastPlayedSlotNum), and shifting entries would break that mapping and probably other code that relies on it. Instead I require the last-played match to be non-empty, and I make both fallbacks step forward from 0 past empty entries. The walk stops at MAX_CHARACTER - 1, so it cannot run off the array. If every slot were empty it would rest on the last slot. The initial fallback is guarded by iMaxCharacter > 0, so that case shouldn't arise there. The delete path has no such guard, so its behaviour when the last character is removed still needs a look. I also update both comments to match.

A test should cover three cases. Delete slot 1 while slot 2 is occupied and expect iCurCharacterIndex to be 1. Set iLastPlayedSlotNum to a slot that is now empty and expect the first occupied slot to be chosen. Confirm that a valid last-played slot is still selected as before.